Several data-access paths misbehave in edge cases that the database tests do not cover yet. Editing miscellaneous staff master data with no custom values should work. Importing leave for consecutive years should let each year inherit only the leave carried over from the year before, not an accumulated amount. Editing a user who has no staff should link the given staff. Editing a dashboard widget's configuration should update the value rather than duplicate it. A table view sorted by a column that is new in its list should save. A contract assignment starting on an interval's last day should count as deviant.

Each scenario needs its own test against a real database, because the failure only shows when the persistence layer is involved. The existing tests create staff through CreateStaffAsync and resolve accessors through Resolve, so the new tests follow that pattern. The extra usings for Year, Dashboard, Import, Staff.MasterData and TableConfiguration models are needed for the DTOs these tests build.

For miscellaneous master data, I call EditMiscStaffMasterDataAsync with a MiscStaffMasterDataDto whose CustomStaffMasterDataValues is explicitly null and only Occupation set. The accessor probably iterates that collection without a guard, so a null list needs to be tolerated. The assertion is simply that Occupation comes back as "Buchhaltung", which proves the edit finished and persisted the plain field.

The leave import is the subtle one. I import two rows for staff 108: 2025 with TakenOverLeave 5 and 2026 with TakenOverLeave 3, both with BasicLeaveEntitlement 30. The expected inherited entitlement is 0 for 2025, 5 for 2026 and 3 for 2027. So each year inherits exactly the taken-over amount of the previous year, and importing the last year also produces an entry for the following year. If inheritance summed across years, 2027 would show 8. Ordering the result by Year.Value and formatting it as strings makes the whole sequence one readable assertion, so both a wrong number and a missing or extra year fail it.

For users, I create a user without staff, set Staff to a StaffWithEmailDto carrying only the staff Id, and check that EditUserAsync returns that StaffId. That pins down the case where the link is added on edit rather than at creation. The existing path probably handles only changing an existing link.

The dashboard test creates a dashboard with one widget and one configuration entry ("title" = "Uhr"), then reuses the same DTO with the widget Id taken from the created result and the value changed to "Zeit". I run the edit through a child container from UnityConfig.DefaultContainer so it gets a fresh context, as a separate request would. Otherwise the tracked entities from creation could hide the bug. The expected outcome is a single widget with a single configuration whose value is "Zeit", so duplicated widgets or configuration rows make Single throw.

For the table view configuration, the sort column and the listed column are built as separate but equal TableInformationDescriptionDto instances with key UserUserName and the new SubKey 4711. Saving should not fail or create the description twice. I assert that the single saved information configuration keeps SubKey 4711. In a sibling test file I also add a case where a deviant PreviousCalendarMonth contract assignment starts on 2031-01-31 and the queried frame is January 2031. IsDeviantMonthDefinitionConfiguredForAnyStaffAsync must return true, which shows the interval's end date is inclusive. The accessor code behind each case still needs a look and probably a fix, but the tests fix the expected behaviour first.